Disposing a loaded CLR control twice runs the event handler object's UnHookHandlers a second time, so the unhook step happens twice against an object that is already torn down. A repeated dispose should be a harmless no-op: the log should show exactly one unhook, and the call should still return success.

In CLRControlModule, both disposal paths (the loop over CLRObjectData and the path for a single record index) check the record and, if EventObjInstance is set, look up UnHookHandlers and invoke it on that instance with the ObjectInstance as its argument. The comment says UnHookHandlers gets the instance before it is cleared further down. EventObjInstance itself is never cleared, though. So a second dispose finds it still set and unhooks again. Clearing EventObjInstance right after the invoke, in both paths, makes the existing check guard against a second unhook. I prefer this to adding a separate "already disposed" flag because the null check is already there. The ContainerObj branch that follows probably needs a look to see whether it is already idempotent.

The same fix belongs in the JaltaBex loader, which does not null loadedeventObj after its own UnHookHandlers call. The tests should dispose twice and assert that the log matches exactly, with a single ";unhook;", and that the container size reads 'none'. For the module path, both dispose calls should return "0".